The save-game code has names that mislead readers. The lookup on the findable data container is named as though it answers yes or no, but it returns the matching entry or null. In the level-session backfill that sets the "enough found" flag, the counter for found targets is called `total` and the counter for all known targets in the level is called `visited`. A comment has to warn that the names mean the opposite of what they suggest. I want the names to say what the code does, so the merge and backfill logic reads correctly without the warning. Behaviour must stay exactly the same.

Today `HasFindableData(level, name)` walks `findableData` and returns the first entry whose level and name both match. Its name reads like a predicate, though, so a call site such as `originalFdc.HasFindableData(fd.level, fd.name)` in `MergeSaveData`, followed by a null check, looks odd. In the backfill loop over `levelSessions`, `visited` counts every findable in the session's level and `total` counts the found ones. Someone reading `total == visited || total >= Findable.GetUnlockAmountForTargetCount(visited)` could easily pass the wrong argument, and the comment above the loop has to explain the mismatch before giving its worked example.

I'm renaming the method to `GetData`, since it returns the entry. I'm keeping it rather than adding a separate boolean wrapper, because callers need the entry anyway. The counters become `foundCount` and `targetCount`. With the clearer names, the explanatory comment shrinks to the worked example: 7 found of 10 is true if `GetUnlockAmountForTargetCount(10)` is 7 or less. The `targetCount == 0` branch, which records set One as false so the backfill doesn't run again, stays as it is. So do the found-all-or-enough condition and the doc comment noting that matching is by level and name only.

Every caller of the old method name has to be updated. That includes `MergeSaveData` in this file and the `SaveGameTests` assertions that read `.found` from merged targets. I still need to search the project for any other `HasFindableData` callers, because the rename breaks them at compile time. I'm also touching an unrelated comment in `LevelManager` about `loadCustomTargetsEditorNext`, to say plainly that the flag is never cleared.

No behaviour changes, so the existing merge test is the check. It should still pass with `GetData` returning entries whose `found` is true after the merge. A test of the backfill with zero targets, with all found, and with a count at the unlock threshold would confirm that the renamed counters still feed `GetUnlockAmountForTargetCount` with the target count and not the found count.